Tint curve creation and editing in the spot color resource manager write console log entries under ad-hoc, feature-specific log types. These should use the same consistent operation log categories as the other color resource operations, so that console log entries are uniform and can be grouped reliably.

Right now, saving a tint curve logs with one of two types. When editing an existing item, it sets "OriginName" to SelectedItem.Name, sets name to oldName, and logs USER_RESOURCE_LIST_EDITTINTCURVE. Otherwise it sets "OriginName" to an empty string, sets name to Name, and logs USER_RESOURCE_LIST_ADDTINTCURVE. Those names follow their own convention. Across the Cms models, other log calls are moving to a shared OPERATION_CLRRSC_* scheme, for example OPERATION_CLRRSC_SPOTCLR_NEW and OPERATION_CLRRSC_CALIB_SAVE. So the tint curve entries should become OPERATION_CLRRSC_TINT_EDIT and OPERATION_CLRRSC_TINT_NEW, one for each branch.

I am only changing the enum member. The argument and its position stay the same: the edit branch still logs the old name and the new branch still logs Name. The rename has to be matched in the ConsoleLogType definition, and probably in any message resources keyed by it, which still need a look. A test should confirm that each branch emits the correct new type with the same name as before.